In the camera capture graph setup, the variable that holds the sample grabber's pin is called `pGrabOut`, but it holds the grabber's input pin. It is fetched with an Input direction, its comment says "grabber's input pin", and the still pin is connected into it. The misleading name makes the graph wiring harder to follow and easy to misread when someone debugs the connection order. The name should describe the pin it actually holds. Capture behaviour should not change.

In the graph-building method, the local `pGrabOut` is declared with a comment calling it the grabber's input pin. It is assigned from `DsFindPin.ByDirection(baseGrabber, PinDirection.Input, 0)`. It then becomes the destination in `m_FilterGraph.Connect(m_pinStill, pGrabOut)` in both branches of the `m_VidControl == null` check, and it is released in the cleanup block. Nothing treats it as an output pin. The "Out" suffix is simply wrong, and that matters here because `pCaptureOut` sits right beside it and really is an output. Someone reading the connect calls could easily think the grabber's output is being wired.

The fix I want is a rename to `pGrabIn`, which matches the comment and the `pRendererIn` naming nearby. I considered just fixing the comment, or keeping the name and adding a note. Either would leave the identifier saying the opposite of what it holds, so the rename is the right move. Every use is a local reference inside this one method: the declaration, the assignment, both Connect calls, and the null check, release and reset in cleanup. All of them have to change together, or the code won't compile. Since it's a local, no other file can refer to it.

There are no edge cases. The connection order that the "win cam is goofy" comment describes stays exactly as it is, and so do the error checks and the release logic. A compile is the real check. A quick capture run that still connects the still pin to the grabber and the capture pin to the renderer would confirm nothing changed.